When a customer adds a note with an attachment to a case, the attachment's name is taken from a text box instead of the file actually uploaded. Downloads then come back with a wrong or empty name, and the file-type check may judge the wrong name. Separately, a service message on a record view is only carried back to the list when it mentions "permission"; any other message should come back too.

Right now fileNameDlfield comes from txt_filename, with an empty string if that text box isn't there. But the bytes come from the fileUpload_documentbody control, which the code looks up a few lines later. So the name we store, and probably the extension check done on it, can disagree with the file. I'll take the name from that upload control's FileName and keep the Split('\\').Last() so a browser that sends a full client path still yields a bare name. With no file chosen, FileName is empty, which matches the old default. The risk is that I no longer guard against FindControl returning null, so I need to confirm the upload control is always in the placeholder.

In the record-view branch, a non-null CallDetail.message is shown, but only a message containing "permission" is saved to ViewState["SecurityError"] and followed by getListofRecords. I'll remove the keyword test so any message is handled that way. Tests should check that a note uploaded as scan.pdf downloads under that name with identical bytes, and that blocked types and oversized files are refused.